Several command and event handlers in the Sidexis3G presentation and business code name their parameters `obj`, `o`, `arg1` and `arg2`. These names say nothing about what arrives. In the about dialog's hyperlink handler that makes the code harder to read. The handlers should have names that state what each argument is, with no change in behaviour.

In the about dialog, `HandleHyperlinkCommand` takes `object obj`. It returns early when `obj.ToString()` is null or empty, otherwise hands that text to `Process.Start`, and catches any exception. Nothing in the name `obj` tells a reader that the argument is the hyperlink being opened. I am renaming the parameter to `hyperlink`. I am not changing the type to string or adding a cast, because the command can deliver any object and the method already relies on `ToString()`. The null check, the empty-string return and the try/catch stay exactly as they are.

The same pass covers sibling handlers in other files. Command callbacks take `parameter`, the help-list callback takes `payload`, and the workflow event handler takes the conventional `sender` and `e`. These are pure renames of private parameters, so callers and bindings are unaffected, and no new test is needed. Existing tests for the hyperlink command should still pass: null and empty input do nothing, and non-empty text is started.